PersonController's boundary pushback nudges the person's x position with a clumsy pattern: a vector copy named v2, a separate temp variable, and a reassignment. It is hard to read. Clean it up so the intent is obvious, keeping the clamping behaviour exactly as it is now.

When the rounded x of the transform is above 5, the pushback reads the position into v2 and computes temp as x minus 0.3f. It writes temp back into v2.x and assigns v2 to transform.position. The branch for a rounded x below -13 does the same thing with plus 0.3f. The copy is needed because transform.position returns a Vector3 struct, and a field of that copy cannot be assigned directly. The temp variable, though, adds nothing, and the name v2 suggests a Vector2. I'll copy into a local called position, apply a compound -= or += 0.3f to position.x, and assign it back. The net mover and pivot clamps share this pattern, so they get the same cleanup.

Behaviour must not change. The thresholds (> 5 and < -13), the Mathf.Round checks, the 0.3f step and its sign all stay as they are, and y and z are still carried through untouched. A test should put the person just past each bound, run one update, and check that x moved by 0.3 toward the centre. It should also check that a position inside the bounds is left alone.